A normal verification of a wind vane, run over the start, stop and step the operator picks in ChooseStep, does not yet have the routines that the self-verification run already has. Nothing turns that choice into motor steps, drives the vane through one scan while reading the module at each position, or writes the report with a pass or fail verdict. The item should pass when its largest deviation outside the dead band is within the Max Deviation the operator entered. Without these routines an item cannot be checked and no report is produced.

The self-verification side of VeriVane has StepAzimuthCalculateSelf and StepAzimuthFirstDataSelf. The ordinary verification of an item has no counterparts yet, and it has no routine that fills the report sheets. The verification path probably expects StepAzimuthCalculate, StepAzimuthFirstData and FillGeneralData by those names, so I add all three in a Verification region. I still need to confirm the exact call sites.

StepAzimuthCalculate takes ChoosingStartPoint and ChoosingStopPoint as the absolute span and converts it at 400 steps per turn, 0.9 degrees per step. ChoosingStepPoint becomes whole steps per position through Int. It then counts the full positions that fit, puts the leftover steps in intStepLastPosition, and adds one position for that short last move. ProgressBar1.Maximum is set from the result. A step below 0.9 degrees would leave intStepsAzimuthPerPosition at zero and the division would break, so I need to check whether ChooseStep only offers steps of at least 0.9. I keep these routines separate from the Self ones rather than folding a mode switch into them. The code already keeps self-verification in its own routines, and the Self versions probably carry their own bookkeeping.

StepAzimuthFirstData measures position 0 before any motion. Before each later position it sends intStepsAzimuthPerPosition steps, and before the final one it sends intStepLastPosition. Each step is "1", "W", a 0.4 s wait, "2" and another 0.4 s wait. Before each step, SetPowerUp is called. Because intFlagCallMeasure_DLP_Module is raised after every measurement, SetPowerUp probably powers the motor again after a reading. A reading is taken only after at least 1 s has passed since the last motion. The loop runs until CounterPositionsAzimuth exceeds intTotalPositionsAzimuth, then copies CounterStorageFirstData into intDimensionAzimuth. I use DateAndTime.Timer for the waits, in line with the other timing loops in the class. Plain Timer clashes with the form's timer members.

On edge cases, flagStopProgramm is checked only after a full step has been sent, so the motor never gets a half step. A flagError from Measure_DLP_Module leaves the sweep at once. When the span divides evenly, intStepLastPosition is zero and the final pass measures again without moving. I want to see how CompareValues treats that repeated reading. The sweep makes one scan, and the counters it relies on (CounterPositionsAzimuth, CounterStepAzimuth, sngCounterTotalStepsAzimuth, CounterStorageFirstData) must be reset by the caller before it starts.

FillGeneralData does nothing when ErrorOutputFlag is set. Otherwise it runs FindLimitsDeadBand, FindMaxDeviations and FindMaxDeviationsFrom10To350Degrees, and sets Status to PASS when the absolute sngDeviationMax is at most sngOffset. The verdict uses the overall maximum, not the 10 to 350 degree figure, which is written to the report only for information. On oSheet1 it writes labels in column A from row 8 to row 37 in italic size 10, and the values in column B. The dead band goes in as one width for RadioButton1, or as "From"/"To" limits in B25 and B26 for RadioButton2. Status goes in bold red. On oSheet2 it writes bold headers on row 8 above the columns CompareValues fills, and puts both maxima in D9 and F9. The globals it reads already exist in Module1.

A test should pin down the step arithmetic: for a given start, stop and step, the steps per position, the count of full positions, the remainder and the number of readings. It should check that a stop request ends the run only between steps, and that an error ends it right after a reading. For the verdict, a deviation exactly equal to sngOffset must pass, a negative deviation must be judged by its magnitude, and B28 must read PASS or FAIL to match.